The Privenex AMS importer still uses enum member names that no longer exist: EventSource.PrivenexAms, and EventType.QUALIFYING for the events it maps. The import code should use the current EventSource and EventType members so it builds, and imported AMS events should be marked as bookings to import.

At present the AMS client reports its EventSource as PrivenexAms, stamps each mapped event's EventSource the same way while setting ImportUri to the detail URL, and gives every converted event EventType.QUALIFYING. The EventSource and EventType enums in ObriNo.Core.Enums now hold None, AMS, PrivenexStandardApi and so on, plus General, Club, Heats and others. So those old references no longer compile. The AMS source maps straight to AMS. For the type, Club is documented as "a booked event to be imported". The event-type selection UI sends bookings whose ImportEventType is Club to the import flyout. The Valbeto importer also moves to Club, so AMS should match.

I considered General, which BookNow uses. But picking General would probably stop AMS bookings from opening the import flyout, so Club is the right choice. Nothing else in this client needs to change. Any stored integer values for these enums still need a check against the new numbering. A test should show that AMS events come out with EventSource.AMS and EventType.Club, and that ImportUri is still the detail URL.